In the Initial Catalogs options panel, choosing "Specific catalogs" does nothing useful. The catalog list and its Add and Remove buttons sit on the panel, but the list stays empty and the buttons do nothing. Users cannot see which catalogs are stored or change them. The panel should show the stored catalogs when it opens. Add should ask for a file the way File > Open does and record it with the default gate. Remove should drop the selected entries. Saving with "Specific catalogs" chosen should store exactly the list shown, so the catalogs that open at startup are the ones the user picked.

Today the presenter depends only on IConfigurationManager. PopulateViewWithData reads InitialCatalogs.Type and sets the matching radio button. SaveChanges writes the type back. Only the None branch touches the stored list, and it clears InitialCatalogs.Catalogs. The SpecificCatalogs branch just sets the type. The designer already has listBoxCatalogs, buttonAddCatalog and buttonRemoveCatalog, but nothing handles their clicks and the list is never filled. So "Specific catalogs" can be saved, but the catalogs behind it cannot be seen or changed from the UI.

I will keep a working copy in the presenter, a List<CatalogStorageInfo>. When the panel is populated I fill it from configurationManager.GetInitialCatalogs() and push it to the view. Add and Remove change only that copy. The copy is written to the configuration only in SaveChanges, and only when IsSpecificCatalogsChecked. There I clear the stored list and call AddInitialCatalog for each entry. Writing to the configuration on every click would be simpler, but it would make the dialog's save-or-discard step pointless. Going through AddInitialCatalog, instead of filling the Catalogs collection directly, keeps whatever that method does. The comment on the None branch also needs updating: None empties the stored list, From last session keeps it, and Specific now replaces it.

For Add I want the same file request File > Open makes. So the presenter also needs IFileLocationProvider, and ILoadedGates for the DefaultGate. I call RequestFileLocationForLoad with the default gate and no default location. The new entry records DefaultGate.Name, so each catalog keeps the gate it was added with even if the default changes later. I could guess a gate from the file extension instead, but matching File > Open is what users expect. Both new constructor arguments get the same null checks as configurationManager. The kernel should resolve them, but any place that builds this presenter by hand still needs a look.

Edge cases. If the file request is canceled, nothing happens and no DataChanged fires. If the chosen location is already in the list (compared with Location.Equals), it is not added again and nothing fires. Remove reads view.SelectedCatalogs. If nothing is selected it returns quietly. Otherwise it calls RemoveAll with the selected items. The list box holds the very objects the presenter handed over, so Contains matches them either way. The test compares a freshly built CatalogStorageInfo with Assert.Equal, so CatalogStorageInfo probably has value equality too. Resetting the view should also clear the list. If the user edits the list and then saves with From last session, the edits are dropped, which is what that choice means.

Other files change too. IInitialCatalogsOptionsPanelView needs a Catalogs setter and a SelectedCatalogs getter. The panel binds Catalogs as the list box's DataSource, casts SelectedItems for the getter, and forwards the two button clicks to the presenter. The designer has to wire those Click handlers and set DisplayMember to "Location". The list box already allows extended multi-select, so removing several entries at once works.

The test should use a scripted file provider that answers from a queue, with null meaning cancel. It should set the default gate to a known gate and start with one stored catalog under a different gate name. The checks are: the stored catalog appears after load; a first Add appends the file under the default gate's name; a second Add of the same file and a canceled Add change nothing; removing the selected stored entry works; and after saving with Specific chosen, the configuration equals exactly what the view shows. DataChanged should fire exactly twice, once for the real add and once for the remove.